When a credit is offset against open debits in the receivables settlement screen ("abater crédito"), the updates are written one at a time. If one of them fails partway, some titles end up settled and others don't. One example is a debit with no account type, whose remaining balance can't be saved. An offset should either complete entirely or leave every title exactly as it was.

Right now the abatement handler walks the credit titles first. For each one it calls conn.desconectar and conn.conectar and runs an update that marks it paid with type 'CRE'. It then walks the debits, ordered by oldest due date, and closes or partially pays them against the credit total, again reconnecting for each statement. Each update commits on its own. So when a later step throws, such as writing the remaining balance of a debit that has no CodTipoConta, the credit is already marked paid and the earlier debits are already closed. My plan is to open one connection, begin a SqlTransaction on it, attach both to comando, commit at the end, and roll back on any exception. The per-statement desconectar calls inside the loops have to go, because closing the connection would kill the transaction. I still need to check that conectar hands back the live SqlConnection and doesn't reopen it when it's already open.

The test seeds a 100,00 debit with CodTipoConta set to NULL and a 30,00 credit marked 'C'. It opens BaixaReceber, answers the UsuarioSenha prompt with ADMIN/123, and expects the click to throw. After that it asserts that both titles still have no DataPagamento and no ValorPago, and that the debit's Valor is still 100.